The screen class is full of trivial getters that declare a local Result variable, assign one expression to it and return it on the next line. Examples are the form, data module and monitor counts and indexers, the desktop and screen metrics, the work area edges, the monitor lookups, the public indexed property accessors and the factory's CreateInstance. Three lines of ceremony per accessor make the class harder to read and review. I want each of these to return its value directly. Behaviour, signatures, visibility and attributes must stay exactly as they are. This is cleanup only. The same tidy-up is being done in the rect/point helper routines.

Every accessor in this group follows the same shape. It declares a typed local, usually Result, with result in get_Name and toImpl in CreateInstance, then assigns it exactly once and returns it straight away. GetCustomFormCount reads FCustomForms.Count. GetCustomForms, GetDataModule, GetMonitor and GetForm index their lists and cast with "as". GetDesktopTop/Left/Height/Width and GetWidth/GetHeight call MultiMon.GetSystemMetrics with fixed indices. GetWorkAreaLeft and GetWorkAreaTop read WorkAreaRect. MonitorFromRect and MonitorFromWindow wrap FindMonitor around the MultiMon call, picking the flag from MonitorDefaultFlags. The public get_Cursors, get_DataModules, get_Monitors, get_Forms and get_Name just forward to the internal getter.

Nothing here is broken. The cost is readability: the temporary carries no meaning and triples the body size of methods that exist only to expose one value. The helper routines that build and test rects and points get the same treatment at the same time, so these two places end up consistent.

In each case I return the expression directly. I also drop the redundant outer parentheses around the GetSystemMetrics calls and the outermost pair around FindMonitor. I could have gone further and turned these into expression-bodied members or auto-properties. I'm not doing that, because many carry attributes such as SpecialName on the get_ methods, In on parameters and DefaultParameterValue on MonitorDefault. The rest of the class still uses block bodies, and keeping the method shape leaves signatures and metadata untouched. The inner nested parentheses in the MonitorFrom* calls are harmless, so I leave them rather than risk a misplaced paren.

There are edge cases to check. Using "as" still yields null when a list element is not of the expected type, and returning the expression directly keeps that. An out-of-range index still throws from the list indexer in the same place. CreateInstance still constructs a new TScreen with AOwner each call. No method had any logic between the assignment and the return, so evaluation order and exceptions are unchanged. I should stay away from accessors that contain more than a single assignment, such as GetDesktopRect, GetWorkAreaWidth and the documented monitor-count fallback, since those may do real work.

Nothing else needs to change. Callers see identical signatures and return types, and names like Result were locals, not part of any contract. The one thing worth a quick look is whether anything reflects on or depends on method body shape. It probably doesn't.

For tests, there is no new behaviour to pin down, so the aim is to hold existing behaviour. Desktop and screen metric getters should match GetSystemMetrics for their indices. Form and data module counts should track list sizes. The indexed getters and public get_ wrappers should return the same object as the underlying list at that index. MonitorFromRect and MonitorFromWindow should return the same monitor for each TMonitorDefaultTo value, with the mdNearest default. CreateInstance should return a TScreen owned by the given component. If these already pass, they should still pass.